The host that runs the game headless builds scenes that differ from the real prefabs in a few places, so its screen dumps mislead. After a pizza is shared, the cooked pizza picture stays on screen into the next level. A country's grayscale title shows even when its card is hidden. The share link is also not the real store link: tests only check that it starts with the store address. I want the host to nest these objects as the game does. The shared text should carry the complete store link for this app. Tests should catch both.

The host assembles scenes from a big configuration dictionary. Keys like "Type.Field" give a value or mark a field as SceneBuilder.Hidden. Keys with a bare type name hold an Action<Component> that runs fix-ups after the component is built. TownView already uses this to attach sprites. Fields the dictionary does not mention probably get a default object. Its placement probably does not match the real prefab hierarchy.

That mismatch is behind two bugs in the dumps. PizzaShare has a BackgroundImageRectTransform, which holds the rendered pizza for the share picture. In the game it sits inside the share panel, so hiding the panel hides the picture too. In the host it hangs somewhere else, so a "_cooked" pizza stays in the screen output after the share and into the next level. CountryView has a similar problem. TitleGraysScale should live under PlushkaCanvasGroup and fade with it, but on its own it still prints a title such as "Italy" when that should be invisible.

I will fix the hierarchy in the host rather than in the views. The views are right for the real prefabs, so any guard added there would only work around a fake scene. I add a PizzaShare action that reparents BackgroundImageRectTransform under SharePanel.transform with worldPositionStays false. I also mark PizzaShare.SharePanel as Hidden, which I expect starts the panel inactive as in the game. For CountryView I add an action that moves TitleGraysScale under PlushkaCanvasGroup.transform in the same way. I use transform-level SetParent and not the "under X" string form used for PizzaView. The string form seems to take a sibling field by name. An action lets me name both ends as typed fields and keeps the fix next to the type it concerns. One thing to confirm is that the PizzaShare action runs after both fields exist. If it runs before SharePanel is built, the SharePanel.transform access will fail.

Next, the link. Settings.GooglePlay holds a full URL with a fixed example id. The share text simply uses that, so the host never proves that the app's real id gets into the link. The beggar dialog in the controller is changing to open Settings.UrlGooglePlayGame. That is probably built from the store prefix plus the app identifier. So the host should set GooglePlay to the bare prefix, ending in "details?id=", and let the app add the id. I still need to check that the share path uses the same combined URL and that the host's identifier is com.example.game. The updated test expects exactly that value.

There are edge cases. With the panel hidden, the reparented background must not show in any screen before the share runs. The first screen dumps in the pizza test should still look as they do now, apart from the missing leftover. Moving the grayscale title must not hide it for towns or countries that are really locked. The existing assertion on the GrayscaleCanvasGroup line for venice should keep passing, since that is a TownView object and does not move.

For tests, the country flow gets an assertion that "TitleGraysScale: \"Italy\"" never appears. The pizza share test matches the whole link, with the escaped query and the trailing newline, and should still count two shares. It then clicks FatherButton, waits, and checks that the last screen contains no "_cooked". That proves the shared picture leaves nothing behind on the next level.